The generated classes for the São José dos Pinhais NFS-e "consultar NFS-e" response do not deserialize real replies. When the city returns an error, the messages inside ListaMensagemRetorno are not mapped to their actual MensagemRetorno children, so callers cannot read the codes and texts. Several invoice types the response refers to (the composed NFS-e, its info block, RPS identification, service values and data) are also not defined in this namespace. I want ConsultarNfseResposta to deserialize both error replies and invoice lists completely, matching the sibling lote and RPS response classes, so integrators can report rejection reasons and read returned invoices.

Today ConsultarNfseResposta exposes a single choice field, Item. Its error branch is declared as the element ListaMensagemRetorno with the CLR type tcMensagemRetorno[] in the tipos_v03 namespace. When XmlSerializer sees an array type on a choice element with no XmlArrayItem metadata, it treats the element as an array wrapper and expects the child items to be named after the item type. The city's schema names those children MensagemRetorno. So on an error reply the wrapper element matches, but its children do not. Callers probably get an empty or incomplete array, and the code, message and correction text are lost. That is the worst place to lose data, because it is the only explanation of why a query failed.

I could add XmlArrayItem attributes to the choice member, but mixing array-item metadata with multiple XmlElement choices on one object field is awkward and easy to get wrong. The sibling response classes model this differently. The lote response namespace defines ListaMensagemRetorno as a root-capable type in tipos_v03 with an XmlElement("MensagemRetorno") array. ConsultarNfseRpsResposta uses that wrapper type directly as its choice alternative. I will follow that pattern: define ListaMensagemRetorno in this namespace the same way and point the choice at it. That makes the choice type unambiguous and keeps the three response classes consistent. Callers type-test Item against the wrapper and then read its MensagemRetorno array. I will update the doc comment on Item to say this, because anyone who currently casts to tcMensagemRetorno[] has to change that cast.

The invoice branch refers to tcCompNfse[], but this namespace does not define tcCompNfse or the types under it: tcNfse, tcInfNfse, tcIdentificacaoRps, tcValores and tcDadosServico. I will add them with the same shapes the lote response namespace uses. That includes the nonNegativeInteger and date DataType hints, the Id attribute on tcInfNfse, and the *Specified companions for the optional decimals and CodigoCnae. I am also adding tcPedidoCancelamento and the ItemChoiceType enum with Cnpj and Cpf. Existing types in this file probably refer to these, for example a CPF/CNPJ choice. tcPedidoCancelamento depends on tcInfPedidoCancelamento, and I still need to confirm that it is defined here and that nothing else declares these names in the namespace. Duplicate names would fail to compile.

The ListaNfse alternative stays as tcCompNfse[]. It has the same wrapper-array shape that broke the error branch. I still need to check whether real replies name the children of ListaNfse in a way the default array mapping accepts, or whether that branch needs the same treatment. I am not changing it here without evidence.

There are a few edge cases. An error reply can contain several MensagemRetorno entries, and all of them must survive. The Correcao field is optional and should come back null when it is absent. On the invoice side, DataEmissao is a full DateTime, while DataEmissaoRps and Competencia are dates only, and a mismatch there throws during deserialization. Optional monetary fields have to leave their Specified flags false when the elements are missing.

Tests should deserialize a sample error reply with two messages. They should assert that Item is the wrapper type, the array length is two, and each Codigo and Mensagem matches. A second test should deserialize a reply with an invoice list and assert that Item is a tcCompNfse[] with the expected Numero, CodigoVerificacao and dates. If the invoice branch turns out to have the same child-naming problem, that test will show it.